Currency store rows take their icon from the sprite of the first reward in the product's reward group. Designers can't choose the artwork for a pack, and a missing or empty reward group breaks the row. Each product should show the image named in the store reference data. Rows should also get their price and banner text from the store data layer, matching the other store screens, rather than asking the payment provider and localization directly.

Right now `CurrencyStoreListViewItem` gets its price text from `m_paymentProvider.GetFormattedPrice(vendorProductId)`. It gets its icon by looking up `rewardGroupName` in `m_rewardGroups`, taking `Rewards[0].ItemName` and sending that through `InventoryHelper` to `SetBaseSprite`. It reads `bannerText` directly, both to decide whether the badge shows and to pick its style. The localized badge label always goes through `TranslateString(bannerTextLocalized, bannerText)`, even when the localized key is empty. So the icon is coupled to reward contents, and the banner logic is a copy of what the store view code already does in its own `GetBannerText`.

I'll give the store data a per-product image name and load the icon from "Sprites/Icons/Products/" plus that name. The special list item follows the same rule, except video offers use the slot machine folder. For the price I'll use the product's `formattedPrice`, which probably wraps the provider call already. I won't copy the banner rule into one more view. Instead I'll move it onto `stores` as `GetBannerText(item, localized)` and have both this row and the existing view method delegate to it. The unlocalized form decides visibility and badge style, and the localized form becomes the label. One visible difference: an empty localized key now returns the plain banner text and skips the translation call.

There are edge cases. If `imageName` is empty or misspelled, `Resources.Load` returns null and the icon goes blank without any error. That is a softer failure than the old lookup, which would throw on a missing or empty reward group. The data for every currency product needs `imageName` filled in. Tests should check three things: the sprite path built from `imageName`; the badge hidden when the banner text is empty; and the localized label falling back to the plain text when no localized key exists.